Re-importing a style item workbook that was exported and not edited should leave every member link as it was. The current reimport test only checks that the link's item, member, dimension code and price are unchanged, so it would not notice if the import overwrote a member's stored quantity or its place in the style. The import's member-link update is being changed to keep both, and the test needs to prove that an unchanged round trip leaves the quantity and place untouched.

StyleItemWorkbookReimportsUnchanged builds a style parent with RED and BLU members, saves it, and takes checksums of PB_Item and PB_SetItem before exporting to a temporary .xls and importing it back. The PB_SetItem checksum hashes only Item_CODE, MemberItem, DimensionCode1 and MemberPrice. The update the import runs for a member link, sp_SetItem_Update, currently sets MemberQty, MemberPrice and SNO from whatever the sheet produced. So a quantity the sheet does not carry could be blanked, and a place recomputed by the import could be written over the stored one. The test would stay green either way because neither column is hashed.

The update is being changed to set the quantity and price only when the sheet gives a non-blank value, and to leave SNO alone. The test should pin both down. I add MemberQty and SNO to the CONCAT_WS in the sets checksum. I also give each member MemberQty = "1" when building the style, so there is a real stored quantity for a blank overwrite to destroy. Without a stored value, an empty quantity coming back from the sheet might hash the same as before and hide the fault. I leave the PB_Item checksum and the member construction otherwise as they are.

One edge case: CONCAT_WS skips NULL arguments. A quantity turning into NULL therefore changes the hash by dropping a segment rather than by changing a value, but it still changes the sum, so the comparison catches it. SNO is whatever the save assigns. I don't set it myself, because the test only has to show that the value survives the round trip. I also update the summary comment to say the link's quantity and place are now covered.